The anonymous callbacks passed to the thread pool for saving, loading and verifying calibration each take a state argument named `b`. The name is never used and tells the reader nothing. The callbacks should say plainly that the argument is ignored, with no change in behaviour.

Each of the three background operations (save calibration, load calibration, and the verify routine that reads the instrument's file into a temporary file) hands an anonymous delegate to System.Threading.ThreadPool.QueueUserWorkItem. The delegate's object parameter is called `b`. That is unclear, and a reader could think it carries state the body depends on. The bodies set up their own locals, such as `exception` and `result`, and probably never touch `b`. I'll confirm there is no reference to `b` inside each body before renaming.

The fix is a pure rename of the parameter to `notUsed` in all three places, so the intent is obvious and the three stay consistent. I could also switch to the parameterless anonymous-method form `delegate { ... }` or to lambdas, but that changes call shapes for no gain. A rename keeps this risk-free. No behaviour changes, so no new test is needed. The existing save, load and verify tests should still pass as they are.